The scheduled database backup fails silently or destructively in several cases. If the general settings file is missing, the error escapes the backup routine and never reaches the service log. If the FTP upload fails, the failure is only logged inside the FTP client, the backup carries on as if it had worked, and the local backup may be lost. Uploading into a nested remote folder whose parents do not exist yet also fails. Every backup failure should end up in the service log, the local .fbk and .zip should be kept whenever the upload fails, and uploads should create any missing parent folders.

Today `Backup` reads `GENELAYARLAR.LOCAL` and `DataPath.local`, builds the paths and builds the connection string before its `try`. Only the Firebird backup, the zip and the upload sit inside the `try`. If reading the settings throws, the exception escapes `Backup` and probably dies in the service timer, so "Yedekleme Hatası:" is never written. In `FTPClient`, the upload catches failures of the file stream and of `FtpWebResponse`, logs them and returns normally. `Backup` therefore cannot tell that the upload failed, and whatever it does after a "successful" upload, probably deleting the local files, still runs.

The fix is to move the whole body of `Backup` inside the `try`, and to make those two catch blocks in the FTP client log and then rethrow, so the failure reaches `Backup`'s handler. I keep the existing log lines in the client, because they carry the detail of which stage failed. I could add a return value to the upload instead, but that would leave callers free to ignore it. A rethrow fits the existing catch-and-log pattern in `Backup`. While moving the code, the connection string takes its user and password from `ConfigurationManager.AppSettings`. The test project's config probably needs those keys so the tests keep running against the local server, and that still needs a look.

For nested folders, `DirectoryExists` lists the host root and compares every entry with the full remote path, so a path like "a/b" can never match. `CreateDirectory` issues a single make-directory request, which fails when the parent is missing. I want `DirectoryExists` to list the parent and compare only the last segment. `CreateDirectory` should first create any missing parent, recursing until it reaches a path with no slash. A path without a slash, where `LastIndexOf` returns -1, must keep the old behaviour of listing the host and comparing the whole name.

On the test side, several tests now need the database, so I pull its creation into a helper. Because the helper recreates the file with `overwrite` across tests, I clear the Firebird connection pools first. Otherwise a pooled connection from an earlier test may still hold the file open.

The error test should also delete the settings file and assert that the log gets "Yedekleme Hatası:". A new test points `FtpAdress` at a free local port, deletes the log, runs `Backup`, and asserts both the logged error and that exactly one .fbk and one .zip remain in `Yedeklerim`. Another test calls `UploadFile` directly with "arsiv/20261214". It checks that the file arrives under the FTP server's root in that nested folder, then removes the folder so later tests start clean.